When options are copied into an edited question, the counter that sets their order is named `gravaInfo`. The name suggests a "save info" flag, not a sequence, so readers misread the renumbering. Rename it so its purpose as the option order is clear, with no change in behaviour.

In the loop over `perg.frmformularios_perguntas_respostaspossiveis`, each new option row takes `prp_ordem = gravaInfo++`. The counter starts at 0, so the options are numbered 0, 1, 2 in list order, which is what the comment above the loop describes. The logic is right, but `gravaInfo` reads like a flag for whether to save information. Anyone checking how `prp_ordem` gets assigned has to work out that it is just a running index. Calling it `ordem`, the same word as the column it fills, makes the comment and the code agree without any extra explanation.

I am keeping the explicit counter and not deriving the index some other way, because a local rename carries no risk. Behaviour stays the same: it still starts at 0 and post-increments once per option. The variable is declared just above the loop and is probably not used elsewhere, but I'll search the method for any other `gravaInfo` use before renaming. Existing tests that check `prp_ordem` equals 0..n-1 after an edit should keep passing unchanged.